The remote ranking test checks the heroine tabs, your own rank and the week buttons, but nothing checks the ranking rows themselves. A comment says the grid cells cannot be built because the grid's item control is missing. Now that the rows can be built, the test should check them. For the first heroine it should check the tied rank labels, the points and the top-three bar sprites, and it should expect no engine errors.

Right now RemoteRankingReplyGivesTheSortedHeroineTabsYourRankAndTheWeekButtons stops at the tab, rank and week-button checks. A doc comment above it explains that the rows are left out because the grid's GridItemControl was a script that nothing supplied. Other supporting work probably lets the grid fill its cells now. So the comment is out of date and should go, and the test should cover the rows. I'll check the first heroine's five entries, which have points 50, 50, 40, 30, 20. For each cell under E/scroll_area/grid/item_slotx_000i I'll read label_a, label_b and the ranking_bar_01 sprite.

The interesting edge case is the tie. Both 50s should read "1位 PT", and the next entry should read "3位 PT", not 2. That is standard competition ranking. The bar sprite should follow the rank, so the first two rows show ranking_bar_01 and the rest show ranking_bar_03, _04 and _05. I'm assuming the cells are named with a zero-padded index. That needs a look against how the grid names its children. I'll also assert that Engine.ErrorCount is 0 afterwards, so a missing child or component on any cell fails the test.